Many source files in the K_ESCOMPASS client carry `using` directives for namespaces they never use, such as InfCommonClass, BRATEFEN, and several K_ESCOMPASS_COMMON_LIB.DataObject sub-namespaces. These clutter the headers, trigger warnings, and create apparent dependencies that do not exist. The import lists should reflect only what each file actually needs.

In this file the header imports InfCommonClass, K_ESCOMPASS_COMMON_LIB.DataObject.UserData, DataObject.Value and DataObject.WebServiceReturn. As far as I can tell, nothing in the file resolves a type from those namespaces. The remaining imports (Constant, ViewModel, WebService, UserDataType, DObject, the SYMETEC utilities, Infragistics controls and K_ESCOMPASS_CLIENT_LIB.Constant) still look needed. I'll remove only the unused four, not reorder or consolidate the rest, so the change stays mechanical and easy to review.

The same cleanup applies to the other Model, Command and View files that import BRATEFEN, TableAccessor, DataTable and similar namespaces. The real risk is extension methods or type names that resolve only through a namespace that looks dead. I'll confirm before each removal, probably with the IDE's unused-using analysis. The test is a clean build of the whole solution with no new errors and no changed overload resolution. Behaviour should be identical, since only imports change.